Every caller of NotifyAddRangeAsync on the screen service has to pass an AddOperationOptions argument, even when it has no options to give and only wants to announce the models and all their children. Make the options argument optional, in both the interface and the implementation, so that plain calls read cleanly.

Today NotifyAddRangeAsync takes `AddOperationOptions options` as a required parameter. Yet the body already copes with null: `options?.IgnoreChildren == true` falls through to `models.SelectMany(m => m.EnumerateSelfAndAllChildren())` when options is missing. So a null default changes no behaviour. It only stops callers from writing out null or an empty options object. I give it a `= null` default in the interface and in the implementation alike. The interface's default is what callers see when they hold the interface, so the two should agree, and a mismatch would be confusing. The cancellation token keeps its place after the options.

The group command passes `new AddOperationOptions { IgnoreChildren = true }`. With the new signature I qualify it as Domain.Core.Common.AddOperationOptions. The unqualified name is probably ambiguous there, but that still needs a look. The foreach over MultiValueDictionary also has to switch its KeyValuePair value type to IReadOnlyCollection, so the build compiles. A test should check two things. A call with no options announces each model together with all its children. A call with IgnoreChildren announces only the given models.